The Android home screen stops building after the shared core renames its UI text keys and language values. The home activity still asks for the old keys for the Discover, Live, Transport, Info and Map buttons, so it no longer compiles. It also looks up the signed-in user's country even when no country has been set. The screen should build, show the right button labels, and skip the country lookup when the user has no country.

The home activity's OnCreate sets each button label through Util.GetUIText with keys like UILanguageText.DISCOVER, LIVE, TRANSPORT, INFO and MAP. Related screens are moving to screen-scoped names such as DiscoverTBC_title, Transportation_from and TourVC_oneDayTour, and the Languages values are changing to English and Turkish. That means the old flat keys are probably gone from the enum, and this file breaks. For the home buttons I'll use the HomeVC_ prefix, which matches the screen-plus-control pattern: HomeVC_discoverButton, HomeVC_liveButton, HomeVC_transportButton, HomeVC_infoButton and HomeVC_mapButton. The null checks around each TextView stay as they are, and so does the rest of the setup. I still need to confirm these exact names exist in the core enum.

Separately, OnCreate is async void. When CurrentUser is non-null it awaits GetItem<Country>(CurrentUser.CountryID) even if CountryID is 0, which most likely means "no country set". Adding CountryID != 0 to the same guard skips a lookup that can't return a real Country. This is cleaner than fetching and then checking the result for null. A test should cover three cases: a user with CountryID 0 never triggers GetItem<Country>, a user with a valid ID still does, and each of the five labels resolves to its home-screen text in both English and Turkish.